Test classes seed their databases by borrowing a raw-SQL helper that sits as a static method on another test class, such as CustomTablesServiceTests.Execute or ElementsServiceTests.Execute, and some classes keep their own private copy. This couples unrelated test classes and repeats code. Seeding raw SQL with parameters should be available directly on the test database used by every test.

Right now the validation test here seeds KONFIG_BASE and KONFIG_ENTRY rows through CustomTablesServiceTests.Execute(database, sql, parameters). Other tests do the same through ElementsServiceTests.Execute, and TravelModeServiceTests has a private copy that opens a SqlConnection on database.ConnectionString, adds each name/value pair with AddWithValue, and runs ExecuteNonQuery. So one job lives in several places, and a validation test depends on the custom-tables test class only to reach a helper. I want TestDatabase to own this job as an instance method, database.Execute(sql, params (string Name, object Value)[]), because the database is the thing being written to.

In this file the change is just the two call sites. The parameter list stays as it is, including the (object)parent ?? DBNull.Value fallback for the root's null PAREN. The new method has to behave the same as the old helpers, so the seeded rows do not change and the test should still pin the same validator result. After that, the duplicate static helpers probably need removing from CustomTablesServiceTests and ElementsServiceTests, with any SqlClient usings that nothing else needs.